When the item shop's gift-exchange screen opens, it should list only the shop tabs, and no shop's goods should appear until the player picks a tab. The goods area needs to stay hidden when the shop opens. The events test should check this before it taps the second tab, which offers a character for 5 points.

The test now goes home, opens the item shop, waits, and taps the second MS_GiftExchangeMenuButtonClass all in one Do call. So nothing ever checks what the player sees right after the shop opens. The goods should stay hidden until a tab is chosen. The test needs a pause point, after the shop opens and before any tab is tapped, to check the state of MS_GiftExchangeMainClass's ExchangeLayer. I split the Do call in two and assert that ExchangeLayer.activeSelf is false in between. After that the tap on tab #2 and the character-box check go on as before. Checking activeSelf, rather than scraping EngineConsole.Screen for goods, pins the behaviour to the layer itself.

The shop code itself probably has to change as well: MS_GiftExchangeMainClass likely needs to expose ExchangeLayer, and it likely needs to start with that layer inactive and turn it on only when a menu button is clicked. The later steps tap tab #2, then assume MS_GiftExchangeClass exists and holds Ryle's box. So activating the layer on a tab click must still leave that flow working. I need to check that Find<MS_GiftExchangeClass> still resolves once the layer has been turned on.